The callback handlers ONCLIENTMESSAGE and ONLCDDISPLAYUPDATED turn their SimplSharpString arguments into plain strings through an explicit object cast before calling ToString. The cast adds nothing and makes the code harder to read. It should read like the clean-up already being done across the rest of the project, and the outputs must keep exactly the same values.

Right now ONCLIENTMESSAGE writes MSG to DIAGNOSTICS__DOLLAR__, and ONLCDDISPLAYUPDATED writes LINE1 and LINE2 to LCDLINE1__DOLLAR__ and LCDLINE2__DOLLAR__. Each one goes through ((object)(X)).ToString(). ToString is virtual, so calling it directly on the SimplSharpString reaches the same override, and the cast changes nothing. The other files are getting the same treatment: redundant (object) null casts, (int) casts on bytes and (Array) casts on Array.Copy arguments are all being removed. This file should match. I leave the order alone. DIAGNOSTICS is still written before LOGGEDIN, and the comment describing that order stays true.

The one edge case is a null argument. With or without the cast, ToString on a null reference throws in the same way, so behaviour does not change. I also keep the existing comment above the LCD update. It still reads sensibly, although it now mentions an object.ToString() conversion that no longer appears as a cast, so it is probably worth rewording. A test should check that a message and two LCD lines arrive on the outputs exactly as passed in, and that DIAGNOSTICS is updated before LOGGEDIN.